The center list helper code is hard to read and review. Lambdas, constructors' field assignments, guard clauses and small methods are packed onto single lines with several statements separated by semicolons. Types are referenced by long namespace-qualified names in the middle of expressions, such as the log helper, the message dialog, the save-file dialog, the export select model and CultureInfo. This makes diffs noisy and lines hard to scan. The code should be reformatted to one statement per line with normal braces, and should use using directives instead of inline qualification. No behaviour should change, so later functional edits can be reviewed cleanly.

Right now CenterListHelper works, but much of it is written as one-liners. The constructor assigns _Control, _Type and _Grid on one line. The SelectionChanged and Sorting handlers are inline brace blocks with several statements each. The scrollbar setup, the SelectAll checkbox click and the "Add" wiring are all squeezed onto single lines. The same goes for SetCaption's show/hide branch, the null-key path in LIFOTaskTimer_TimerCallback and the paging block that sets bar.Maximum and bar.Value. Reload, ToRemoveItems and the two LinkCellConverter methods are also one-line bodies. The run wrapper in Wire has a try/catch on one line. Reading any of these means counting semicolons, and a one-statement fix touches a long line, so the whole thing shows up as changed.

The second problem is fully qualified names used inline. Pro.Common.LogCenter.LogHelper appears in three catch blocks. Report.ExControls.Windows.MessageDialog is used in Confirm. Microsoft.Win32.SaveFileDialog and Editor.BLL.ImportExport.Export.ExportSelectModel appear in Export, and System.Globalization.CultureInfo appears in the converter signatures. I plan to add using directives for System.Globalization, Editor.BLL.ImportExport.Export, Microsoft.Win32, Pro.Common.LogCenter and Report.ExControls.Windows, then shorten those references. The other files being cleaned alongside this one use the same approach, for example the tree view code's LogHelper and the manager's OnlineConfig/EditorConfig. Keeping to one convention is better than leaving qualified names in some places.

I need to be careful about ambiguity. Adding Microsoft.Win32 could clash with a SaveFileDialog from another imported namespace. Adding Report.ExControls.Windows could clash with another MessageDialog, given that Pro.ExControls.Controls and Pro.ExControls.UserControls are also imported. I'll build and confirm that SaveFileDialog, MessageDialog, LogHelper and ExportSelectModel each resolve to the same type as before. If any name is ambiguous, I'll keep the qualified form at that one call site and not add an alias, to keep the change minimal. I'm leaving System.Windows.Application.Current qualified, because Application is ambiguous inside the Editor.Application namespace, and that reference doesn't change.

The reformatting must keep the semantics exactly. In the Sorting handler the order matters: _Descending is computed by comparing against the old _Sort before _Sort is reassigned. Splitting the lines must not reorder them. The same applies to the paging block. _Paging has to be true while Maximum and Value change, so that the ValueChanged handler skips ShowPage, and then it is reset before the explicit ShowPage call. The SelectAll checkbox keeps its if/else on IsChecked == true. In SetCaption the else-if stays attached to the aShow == true branch. In Wire, the try still wraps only the _Key != null check and the action, and the catch still logs through the same LogHelper. The "Add" lambda still calls OpenAdd before Changed(1), and only when OpenAdd and _Key are both non-null.

Nothing else should need editing for this file, because no public signatures change. ToRemoveItems, the LinkCellConverter methods and Part<T> keep their parameters. The reflection call in Export still looks up "ProcessExport" + _Type + "Csv" with NonPublic and Static binding flags and passes the same three arguments. Only the type name of the third argument is shortened.

There is no new behaviour to test, so the real check is that the project compiles with no new ambiguity errors. After that, a quick smoke run should cover a few things. Sorting a column twice should flip direction. Scrolling pages should work. The select-all checkbox should select and clear rows. Exporting a CSV should still reach the reflected export method, and a Confirm prompt should still appear. Any regression there would mean a reordered statement or a misresolved type.